If I open a channel and switch to another section before its games and about text finish loading, then come back to that section later, it stays empty. It should fill in whenever I return to it. Right now the only fix is reloading the whole channel, and that is easy to trigger by clicking around while a slow channel loads.

In ChannelGames and AboutContentPanel, LoadPanel starts its fetch only when isLoaded is false, and the flag is set as soon as the fetch starts. When the user leaves the section, UnloadPanel stops loadPanelRoutine, but isLoaded stays true. The next LoadPanel then skips the fetch, so the panel is never filled. The comment in ChannelGames even describes this behaviour. I could set isLoaded only when the fetch ends, but the once-only guard matters: AboutContentPanel only ever appends links, so a second full run would duplicate them. So instead UnloadPanel clears isLoaded only when it actually stops a running routine, and the routine sets loadPanelRoutine to null when it finishes. That way a finished fetch is left alone, and a stopped one runs again. Both panels get the same change, and the comments are updated to match.

The test loads a channel by id, switches sections while channel.isLoaded is still false, and then waits for the load to finish. It then returns to the games section and checks the newest game titles and the about text. It also checks that Engine.Exceptions is empty.